The check that every effect in the default FX library comes out of its pool at its target and ends on its lifetime currently lives among the presentation service tests. There it plays the effects on a hand-built environment and a bare soldier, so it does not show how effects behave in a real battle. It is moving into the battle tests, where an enemy plays each effect on the player's soldier. The battle test setup should then be the only thing that prepares the FX prefabs, with no separate entry point left for other suites to call.

Right now the battle test helpers have an internal static RegisterFxPrefabs. It loads the DefaultFxLibrary, takes its distinct prefabKeys, and registers each prefab under "prefabs_assets/Fx/" with the FxBehaviour type of the same name. It also adds a MeshRenderer to every MeshFilter and a ParticleSystemRenderer to every ParticleSystem, each with a material made from a null shader. RegisterPrefabs calls it after its soldier and supervisor registrations. It is internal and separate only because the presentation FX test reached across suites to call it before StartGame.

That test is moving into the battle tests, which go through StartToHub and StartBattle. The fx prefabs then only need to exist where the battle prefabs are registered. With no outside caller left, a standalone internal method just advertises a cross-suite hook nobody should use. I could make it private, but every other registration in RegisterPrefabs is written inline with a short comment, so folding the loop in keeps the method consistent. The comment becomes a plain line comment next to the loop. The body stays the same: the HashSet still removes duplicate keys, and the renderers and materials are the same as before.

I still need to confirm that the battle test setup actually runs RegisterPrefabs before the moved test starts a battle. If it does not, every effect would fail to come out of its pool. I also need to make sure no other test still calls RegisterFxPrefabs, because removing it would break the build there. The presentation test file also loses its FX and AI usings once the test leaves, and the battle test file gains the CyneTor.Service and CyneTor.UnityComponent.FX usings it now needs. The moved test is the real check: every library fx type should be active when played and should stop at its lifetime. That can only pass if these prefabs are registered with working renderers.